The parameter of CreateDynamicCodeDocumentation is named `_resultCode`, with a leading underscore that usually marks a private field. That misleads readers and breaks the usual C# naming convention for parameters. It should follow the normal camelCase parameter style, with no change in behaviour.

CreateDynamicCodeDocumentation takes a CodeGenerationResult<CodeGenerationObjectsGlobal> named `_resultCode`. It builds a PageBuilder with a "PLC Code" level-1 header, then walks `_resultCode.Result.Plants` and adds the elements from ToCodeElements for each plant's items. The underscore prefix suggests a backing field, so anyone reading the loop might think it touches instance or static state rather than the argument. I want to rename the parameter to `resultCode` and update its use in the foreach. Nothing else about the method's logic changes.

C# lets callers pass arguments by name, so I still need to check for any call site that uses `_resultCode:` explicitly. Such a call would stop compiling after the rename. Probably the callers pass it positionally. The doc comment above the method doesn't name the parameter in the lines I'm changing, but I'll check whether a param tag elsewhere refers to it. A test doesn't really apply. Existing documentation output tests should pass unchanged, and a clean build confirms the rename is complete.